The clear-menu button has no test. When its widget settings require the parental gate, a tap should show the gate first and not open the info view. Only after a correct answer should the view open and the open analytics event be logged. A regression here could let a child reach the menu without passing the gate.

Every other gated widget in the view tests is already checked, but OpenClearMenu is not. I need a test that builds a UI scene and sets up the button inactive, with a collider placed where a tap can hit it. It should use the dummy view mode and set widgetSettings.parentalGate to true before the button is activated. After a tap on the button, AppState should report that the gate is showing, and no "infoUIViewLite(Clone)" object should exist yet. After the gate is passed, that view should be the container's first child, and the log should hold "Analytics: OpenClearMenu {action=open}".

To solve the gate, the test needs the helper that reads the sum question and taps the right answer. Right now PassGate is a private static in the review tests. I will move it into HostTest, split into Answers and RightAnswer, so both test classes can share one version instead of two copies.